When a shipment file's agent is cleared, the saved GAgentReference agent contact block keeps the text from the agent chosen earlier. Printed documents can then show contact details for an agent who is no longer on the file. With no agent chosen, the block should end up empty.

Right now the GAgentReference row in owner.dsFileItem is handled in two branches. If no row exists, one is added only when the agent combo's Value is non-empty. If a row exists, FileItemValue is overwritten with the looked-up sValue only under that same non-empty condition. With no agent selected, the existing row is left alone. So whatever contact block an earlier agent wrote stays in place and gets printed. This is the only field built from a lookup and not straight from a control, so it is the only one that can go stale this way.

The fix is an else on the existing-row branch that sets FileItemValue to an empty string. I keep the row and do not delete it, and the add-row branch still adds nothing when there is no agent, so other code that expects the row is not affected. BusinessID and Memo stay as they were. The comment also needs updating to match. A test should load a file that has an agent, clear the combo, save, and check that GAgentReference's value is empty. It should also check that a file with no row still gets no row added.